Stunt mode cannot be exercised over loopback, because the host announces its game only to the limited broadcast address. Two copies of the game on one machine, such as a test process and a child host process, never see each other's announcements. The announce destination should be configurable per instance while still defaulting to broadcast for normal play. Receiving also needs to hold up when a listener is closed and replaced while a receive is still pending: stale callbacks should do nothing instead of throwing.

Right now ServerManager builds groupEP from IPAddress.Broadcast on connectionPort + 1 and sends from a UdpClient bound to connectionPort + 2. It calls sender.Connect(groupEP) and then uses the connected Send overload. Nothing about the destination can be changed, so a test harness that wants to announce to 127.0.0.1 has no way to redirect it. I'll add a serialized string field, announceAddress, defaulting to "255.255.255.255", parse it into groupEP, and have the host set it to loopback. I'll also stop connecting the socket and pass groupEP on each Send. A connected UDP socket is bound to one peer, and pinning it buys nothing when the endpoint is already at hand.

The receive path has a lifetime problem. The receiver gets closed and recreated, for example when a member becomes host, but its BeginReceive callback can still fire afterwards. ReceiveData then reads the field receiver, which may be null or a new client, and calls EndReceive on the wrong object or a disposed one. To fix this I'll pass the client itself as the async state. ReceiveData will return early if result.AsyncState isn't the current receiver. EndReceive also gets wrapped so that a close racing the read just returns instead of raising an exception off the socket thread.

A test should start one copy in-process and one as a child process, both on loopback. It should check that the host's announcement reaches the member and that stunt mode starts. It should also check that no exception shows up on either side when listeners are torn down and recreated.